The shared session module can't be loaded when WPF isn't available, as in the unit tests that run under Mono. It declares public fields typed as WPF windows and database windows. Because of that, touching any of its WPF-free members, such as the logged-in user or the bill overview items, fails. The module should load in a WPF-less environment. Existing callers that refer to the main window, the customer monitor and the product and voucher databases through the module's qualified name should keep compiling unchanged. That lets the non-UI logic be tested.

Today GlobalModule holds, beside plain session state like Eingeloggter_Benutzer and RechnungsuebersichtItems, a run of public fields typed as WPF classes: MainWindow, Kundenmonitor, Kundenbestellung, Rechnungsuebersicht, Einstellungen, CalendarWindow and the other window and database types. Field types are part of the type's layout, so loading the module needs every one of those types, and with them WPF. Under Mono, where WPF is missing, the module probably fails to load at all, even for a test that only wants a WPF-free member.

Properties behave differently. Their declared types only matter when the accessor is JIT-compiled, so a property whose backing field is Object leaves the module loadable. I'll turn MainInstance, km, pdbs and vdbs into properties over private Object fields. I'm picking these four because callers write them as GlobalModule.X. Moving them elsewhere would break that qualification, while keeping them as properties keeps every call site compiling. The getters return Object into a typed property, which is an implicit narrowing. That is fine with Option Strict off, but if the file or project has Option Strict on, the getters need an explicit DirectCast. I need to check that. The setters accept only the right type, so the cast can't fail at runtime.

The other windows and databases (kb, ru, sett, cal, stat, gu, gz, CurrentChatWindow, CurrentNetworkCustomerInfo, cdbs, tdbs) I'll move into a separate standard module, FensterModule. Wrapping all of them in properties would be a lot of boilerplate. Callers that use these names unqualified still resolve them, because module members are promoted to the namespace. I still have to search for any place that writes GlobalModule.kb, GlobalModule.ru and so on. Those would break and need rewriting or promotion to properties. Another catch: a property can't be passed ByRef the way a field can. If any code passes MainInstance, km, pdbs or vdbs to a ByRef parameter, it now passes a copy, and its assignment only reaches the property through the setter after the call returns. That needs a search too. FensterModule itself will still need WPF, but nothing in the tests should touch it.

A test should pin down that GlobalModule loads without WPF. Under Mono, reading and writing a WPF-free member such as RechnungsuebersichtItems or LoggedInWithKeyPass must not throw a type-load error. On Windows, a quick check that assigning MainInstance and reading it back returns the same instance confirms the property round-trip.